The rob made while an avoid-war shield is active is tested on its own, outside the running game. That test sets the shield's remaining time by hand and reads the result model directly. It also repeats the server setup that the shield test already does, and it proves little about what the player actually sees. Cover the behaviour inside the existing test where the shield is really bought from the rob window. Under that live shield, a rob should ask for confirmation first. Once confirmed, it should open the rob battle and drop the shield.

Today `AMissingShardIsRobbedFromAnOpponent` stands alone. It connects a session and initialises `HeroModule.BizHero` by hand with a made-up hero. It pumps `RobBiz` until the shard owners and the opponents for shard 5102 arrive, and checks the names "Bram" and "Cora" and a probability of 60. It then forces `RobBiz.avoidWarTime = 600` before calling `QuickRobReq`. After clicking Ensure on `ConfirmCancelWin`, it asserts on `rob.robResultModel`: a win, 120 gold, and one more 5102 shard. It tears down with `LogicSession.Instance.Destroy()` and `LeaveGame()`.

The weak part is the shield. The 600 is invented, so the test never shows that a shield the player actually bought makes the rob ask first. Meanwhile `AnAvoidWarShieldIsBoughtFromTheRobWindow` already runs in the world with the rob window open. It buys a shield and sees the countdown start at "00:59:". That is the natural place to continue: the real shield is live there, and `avoidWarTime` holds whatever the server answered. The comment on that test should then also say that a rob under the shield asks first and drops it.

So I delete the standalone test and extend the shield test after the countdown check. A fresh `RobBiz` fetches the owner list, selects pyx 5001 and shard 5102, and opens the opponents through `ChangePlayerOrOpenPlayerWin(true)`. Each wait uses `GameRun.Frames(120, …)`, the same as the rest of this test, instead of `Pump`. I call `QuickRobReq(62, 5001, 1, 5102, 1)` as before.

Right after that call I assert that `ConfirmCancelWin` is open and that `avoidWarTime` is still above zero. There is no frame wait in between, so the test pins that the question comes up within the call and that nothing has been sent yet. If the dialog turns out to open a frame later, this assertion needs a wait first. I then click Ensure through `GameRun.Click` on the same path, "Go_MessageBox/Go_ButtonGrid/Btn_Ensure", and wait for `RobBattleWin`. After that, the shield must read exactly 0. `rob.Clear()` stays at the end of the block so the next test starts clean.

I am deliberately dropping the checks on `robResultModel`: the win, the 120 gold, and the shard count. I also drop the checks on the opponents' names and probability. In the world, a confirmed rob probably goes into the battle window, and the result only lands once that battle plays out, which this test does not drive. Asserting on a model the in-game flow may not have filled yet would make the test either flaky or dishonest. Whether those reward details still need coverage somewhere, perhaps by playing through `RobBattleWin`, is worth a separate look.

Other things still to check. The deleted test was the only one here that called `HeroModule.BizHero.InitServerHero` directly. In the world the heroes should come from login, but I should confirm the rob still has a hero to send. I also need to check that `ConnectSession`, `Pump` and `LeaveGame` are still used elsewhere in the class before considering any cleanup. Finally, in the world's session the fake server has to answer the owner list and the quick rob, just as it did for the standalone session.